The package type byte is written as a bare hex literal in several places. Reply packets set bDataType to 0x30, and the parser switches on 0x20, 0x21, 0x22 and 0x30. Readers can't tell which protocol message each value stands for, and a change to one value has to be tracked by hand everywhere. The type codes should be expressed through the project's named package types so the intent is clear and the values stay consistent.

Right now the reply branches in this handler each build a YingDaExPack, copy bSource over from the incoming pack, set CZType and YDResult to 1, and hard-code bDataType as 0x30. They do this for the scan path, the commit path (CommitExPack) and the confirm path (ConfirmPack). The receive side does the same with raw bytes in its switch on buf[1], and one other sender also writes 0x30. The problem is not behaviour but meaning: 0x30 is the operation-reply type, and nothing says so.

I'll use the existing EPackageType enum, casting to byte, with 操作应答 standing for the reply. Its members are named in Chinese, which is unusual but already established. I'm not adding a separate set of byte constants, because that would duplicate the enum. The cast has to produce exactly the bytes used today: 0x30 for the reply and 0x20–0x22 for the request types. The enum values still need a check, and the parser's case labels need to change alongside. A round-trip test should pin that a reply still serializes with type byte 0x30 and parses back as YingDaExPack.